Loading an older template whose aggregation or export target is empty or unknown leaves both dropdowns with no selection. Reading values from that state then fails or shows messages. Unrecognised values should instead fall back to the first entry of each list, "No aggregation" and "Csv", so old templates still load and read cleanly.

When a template loads, the code sets `cmbAggreg.SelectedIndex` and `cmbExportTo.SelectedIndex` directly from `FindStringExact`. For an empty or unrecognised `AggrType` or `ExportTo`, that call returns -1. The DropDownList combos then end up with no selection and empty text, and the later read step has nothing valid to work with. I'll clamp the result with `Math.Max(0, …)` so a miss selects the first item. I considered skipping the assignment on a miss, but then the previous selection leaks into a template that never asked for it. A template should determine the state on its own, and falling back to the list's first entry does that.

The test writes an old-style JSON template with empty `AggrType` and `ExportTo`. Before loading, it sets `cmbAggreg` to "SUM" to prove the stale choice is overwritten. It asserts that loading shows no messages and that the combos read "No aggregation" and "Csv". It then asserts that reading shows no messages and yields 3 rows for the temperature tag. Dates use `Local(0)` and `Local(2)`, so they should sit inside the pickers' ranges, though that is worth checking.